When the same document body appears more than once in a batch and an older indexed copy already exists, later duplicates in that batch get the new document's guid instead of the stored copy's guid. Every duplicate in the batch should resolve to the already-stored document's guid.

Today the hash goes into aHashGuidList with GuidDocument before the indexer is searched. When the search finds a document whose hashMeta equals the hash, result becomes that document's guid, or _guidDocument if its GuidDocument is empty. The dictionary entry is never updated, though. So the first item correctly returns the stored guid, but a later item with the same body finds the hash in aHashGuidList and gets the fresh GuidDocument. That points it at a document that probably never gets stored.

The smallest fix is to reassign aHashGuidList[hash] = result at the point of the match, right before the break. I keep the early Add rather than moving it after the search, because that keeps the existing structure and the case where no match is found. The comment also needs rewriting to describe the new behaviour. A test should run a batch with two identical bodies against an index that already holds that body, and assert that both items return the indexed guid. A second case should cover an indexed copy whose GuidDocument is empty and check that _guidDocument propagates.